Filling the tariff dropdown after a billing-cycle change still goes through an older duplicate of the combo-box filling routine. Similar duplicated helpers across the forms are being merged into one implementation each. This call should use the surviving shared routine, and the tariff list and price displays must behave exactly as before.

When the billing cycle changes, this handler rebuilds the tariff list. It calls _TarifDaten.ComboBoxFuellen with nine arguments: four lookup values, sText, the cboLannenoTarif combo passed by ref, one more lookup value, and two empty strings. The tariff and price displays are then refreshed from the new list. ComboBoxFuellen appears to be a twin of the shared FillComboBox routine that HistoryClient also exposes, with the same nine parameters. Keeping both invites the two to drift apart. Other forms are making the same kind of switch, for example moving to SetButtonState and BearbeitungspauschaleAnauswählen.

I'll call FillComboBox on _TarifDaten with the argument list unchanged and in the same order, including the ref combo. I won't rewrite the filtering, because the only goal is to drop the duplicate. A short comment will record which old name the call replaces. I still need to confirm that FillComboBox handles the ref parameter and the empty trailing strings the same way, and that no other caller still depends on ComboBoxFuellen before it goes. A test should check that each billing cycle gives the same tariff entries and selected item as before.